After the room list loads or refreshes, the room selection is unreliable. On first load nothing gets selected even though rooms appear. After a refresh the selection still points at the old room object instead of the reloaded one, so its details can be stale. A kept selection should always refer to the current room.

Right now, after the rooms are rebuilt, the method checks `SalaSelezionata == null && Sale.Count > 0` straight away and only then calls `ExecuteOnSalaSelezionata`. The rooms are probably added to `Sale` through work queued on the main thread. If so, `Sale` can still be empty when that check runs, and the first load never selects anything. On refresh the old `SalaSelezionata` is left as is. The existing comment relies on handlers comparing rooms by `Nome`, but the object itself is still the pre-refresh instance.

I'll queue the selection step with `MainThread.BeginInvokeOnMainThread` after the room additions, so it runs once `Sale` is filled. Inside it, I re-resolve `SalaSelezionata` by `Nome` against the new `Sale`, then always call `ExecuteOnSalaSelezionata`. If there was no prior selection, or the room disappeared, the lookup gives null. I still need to check that `ExecuteOnSalaSelezionata` handles a null selection, for example by picking a default. Tests should cover first load selecting a room, a refresh keeping the same `Nome` on the new instance, and a removed room.